The named arguments used to build a SyncDownload are inconsistent. Callers write downloadTask, saveTask and token, but neither delegate is a Task, and "token" doesn't say it's a cancellation token. We want clearer, consistent parameter names so call sites read naturally. Behaviour should not change.

This Sync method creates a SyncDownload<WireSheetTextResponse, TokenDownloadSyncState> and passes three named arguments. The first is a lambda that takes the saving queue and the last state and returns a new state. The second is a lambda that hands each response to the mapper and then calls changer.Execute(true). The third is context.CancellationToken. The names downloadTask and saveTask suggest Task objects, but these are plain callbacks, and "token" is vague next to the sync-state token this code already deals with. I'm renaming the constructor parameters to downloader, saver and cancellationToken.

C# binds named arguments by parameter name, so every call site that uses them has to change with the constructor. This caller is one of them, and there are probably other syncers that need checking. The lambda bodies, the commit-per-batch behaviour and cancellation stay exactly as they are. A compile of the whole solution is the main check. Existing sync tests should still pass unchanged.